In the spike spawning code, the loop variable for each spawned spike is called `penSymbol`. The name looks copied from unrelated code and misleads readers. Each `Instantiate` call also carries a redundant `as` cast. The spawning code should read clearly and behave exactly as it does now.

In SpikeWalls, the spawn loop instantiates the `Spike` prefab `NumberOfSpikes` times. It parents each copy to this transform and places it at a local x of `offset - NumberOfSpikes / 2 + 0.5f` and a y derived from the sprite renderer's height. The variable holding each copy is named `penSymbol`, which says nothing about spikes. `Instantiate(Spike) as GameObject` casts a value that, given `Spike` is probably a GameObject field, already comes back as that type from the generic overload. I'll rename the variable to `spike` and drop the cast. Placement, parenting and arithmetic stay exactly as they are.

SpikeTile has the same loop with `penSymbol` and `as SpikeTile`, so I'll rename it to `tile` there and remove that cast too. I'll keep the two files consistent and leave their logic alone. This includes the empty branch, which I won't tidy in this pass. No behaviour changes, so I only need to confirm that both scenes spawn and lay out spikes as before.